This record type appears to override Equals to compare by value, but GetHashCode still returns the base, reference-based hash. Two equal records can therefore hash differently, which breaks dictionaries, HashSets, Distinct and grouping. The hash code needs to agree with value equality.

Today GetHashCode just calls base.GetHashCode(), so for a reference type the hash is tied to object identity. The class probably defines Equals over its fields: Factory, Project, RcGroup, BarId, Quality, Diameter, InsertionX and InsertionY. I still need to confirm that exact field set in Equals, because the hash must use the same fields or a subset of them. Equal instances then land in different buckets, and deduplication and lookups quietly fail.

I'll combine those fields with the classic 17/31 multiply-add inside an unchecked block so overflow wraps instead of throwing. The reference-typed fields need null checks that map null to 0. I'm avoiding HashCode.Combine because I'm not sure the target framework supports it. One edge case: if Diameter or the insertion coordinates are doubles, 0.0 and -0.0 may compare equal but hash differently, so I need to check that against Equals. A test should build two separate but equal instances, assert that their hashes match, and check that a HashSet collapses them to one entry.